The equipment panel only displays a piece's name, level and star. A player still can't take a piece off, put a bag piece on a role, or upgrade a piece for its next level's cost. One-key dress also changes equipment locally without going through the server.

We want these actions to work from the panel, with the server confirming each one. The upgrade cost should come from the equipment upgrade config, and the results should survive a new login.

HeroManager already has a GetUpgradeConfigByLvKey lookup keyed by equipment id and level, and the panel plans to use it for the next level's cost. The lookup reads equipmentUpgradeMap_. I can see nothing in the load sequence that fills that map from "GameConfigHeroEquipmentUpgrade". The loading coroutine runs EquipEnchantInit and EidolonLevelInit, each followed by a yield, and the upgrade config isn't among the steps. So I'll add the path constant and a HeroEquipmentUpgradeInit step after EidolonLevelInit, with its own yield to keep the one-step-per-frame pattern.

The init reads the "root" array and builds a HeroEquipmentUpgradeConfig per row. It groups the rows into a list under config.GetKey(), creating the list the first time a key appears. That way each equipment id holds its level rows in file order, and GetUpgradeConfigByLvKey can pick the row for a given level. I still need to check that equipmentUpgradeMap_ is declared and initialised as a Dictionary of lists, and that GetKey returns the equipment id the lookup expects.

The panel and the one-key dress rework live elsewhere and depend on this data. A test should open the companion's empty helmet slot, put the bag helmet on, and read "Next level costs 100 Gold". It should then upgrade and check the level label reads +2 and coins fall by 100. After a new login, the piece should still be worn at level 2 and the bag should be empty.